When the player moves diagonally, a follower that has fallen a turn behind tries to catch up but steps diagonally to a cell other than the one it just checked was free. It can end up in the wrong place or have its step cancelled. The catch-up step should land the follower in the owner's previous cell so it stays close.

In FollowerAI, when the follower lags after a diagonal owner move, each catch-up branch compares deltaCoordNow and checks the owner's last move. It then confirms that prevOwnerCell can take the follower. But it issues a move to Northwest in one branch and Northeast in the other. That direction does not lead into prevOwnerCell, so the free-cell check guards a step the follower never takes. The move may also be blocked: ActionMove re-checks CanMove when it starts and cancels a step it can't make.

The fix is to move in the direction that actually reaches prevOwnerCell, which by the branch conditions is East for the first case and South for the second. I keep a single one-cell step with the same run mode and cost. I don't rework the branches into a general path step, because the checks already pick the exact target cell. I'll fix the comment so it no longer says the follower moves diagonally. A test should let the owner move diagonally so the follower falls behind. It should then assert that the follower ends on the owner's former cell and that no cancelled move occurs. The mirrored case should be covered too.